The update step that adds the "Tipo de Impressão" field to Operações rewrites data on every run: any operation whose value is 0 is changed to 1 each time the update executes. This overwrites choices that users made on purpose after the first upgrade. Existing operations should get 1 only once, when the field is first introduced. Later runs must leave stored values alone, and databases without the Operacoes table must still skip the step cleanly.

Right now the migration runs two batches through AtualizaBancoBLL.runCommandDB. The first one checks that Operacoes exists and that Tipo_Impressao_Ticket is missing. If both hold, it adds the column as int NOT NULL DEFAULT(0). The second batch checks only that the table exists and then sets every row with Tipo_Impressao_Ticket = 0 to 1. That second batch has no link to the column just having been created, so it fires on every rerun. Any operation a user later switched back to 0 gets flipped to 1 again. The update has to happen only in the same step that adds the column.

A guard in the second batch cannot tell "just added" from "already there", so the UPDATE belongs inside the BEGIN…END that holds the ALTER. I can't write it there as plain SQL. SQL Server compiles the whole batch first, and an UPDATE that names a column that does not exist yet fails to compile. Splitting into two batches was only a workaround for that. Running the UPDATE through EXEC('...') defers its compilation until after the ALTER has run, so it can sit in the same conditional block. Then the separate batch goes away and the comment needs rewording. The outer check on Operacoes and the DEFAULT(0) are kept, so rows inserted later still start at 0 and are not touched afterwards. A test should cover three cases. On a database with existing Operacoes rows and no column, all rows end at 1. After setting some rows to 0 and rerunning, they stay 0. A database without Operacoes runs without error.